The generated ToString text for this telemetry record does not reliably show what the MLD MAC addresses, the SSID and the eight DTS antenna count fields actually hold. Each of these is forced through the general object path of the string builder. For some field types that prints a type name instead of the contents, and for value types it boxes on every call. Other fields in the same method already format their values directly. I want these fields printed from their real values so diagnostic logs of the struct can be trusted.

PrintMembers builds the text for the struct's ToString. Most numeric fields, such as totalPackets, totalMsdus and totalRxDisAssoc, go through an explicit ToString() call before they are appended. The nested telemetryPerLinkStatistics is also printed through its own ToString. The outliers are selfMldMacAddr, apMldMacAddress, ssidValue and the eight dtsValueCountAnt*Radio1/Radio2 fields. Each of these is cast to object before being passed to Append, so overload resolution always picks StringBuilder.Append(object). That overload just calls the value's virtual ToString. For a string this gives the same text, and for a number it gives the same text after boxing. For an array such as char[] it gives the runtime type name, because the char[] overload that would append the characters is never reached. I still need to confirm the declared types of these eleven fields. Whatever they turn out to be, the cast only ever removes information for the compiler.

The cause is the explicit cast, not the field values. The fix is to pass the fields straight to Append and let the compiler choose the most specific overload for each declared type. I considered changing these to the explicit .ToString() style the neighbouring fields use, but that is worse for arrays: it reproduces the type-name problem and adds an allocation. It would also throw on a null reference field, whereas Append with a null string or object simply appends nothing. Calling Append with no cast keeps the null behaviour and picks the right overload.

There are edge cases. If a field is a type with no dedicated Append overload, such as byte[] or a custom struct, dropping the cast changes nothing about the output, though it is still cleaner. A struct would then go through Append(object) with boxing, as before. Culture-sensitive formatting of numbers should match what the object path produced, since both end up in the value's own formatting. The nested telemetryPerLinkStatistics line stays as it is, and its comment about depending on how that type formats itself still holds. Sibling generated structs in the project probably follow the same cast pattern, and I should check them so the fix is consistent everywhere.

A test should build an instance with known, distinct values in the MAC address, SSID and DTS count fields. It should assert that ToString contains those values after the matching "name = " prefixes, and that it never contains a runtime type name such as "System.Char[]". It should also cover a null or empty value in a reference-typed field, to confirm ToString does not throw and the label is still emitted.